Tidy up the match-start sync code in the partial `commands` class. It has small leftovers: a stray double semicolon after fetching the lobby player manager, a team entry that is read from `teamData` twice in a row, and a list of island owner records whose variable name doesn't say what it holds. Behaviour should stay exactly the same. The only goal is to make the code easier to read and maintain.

The code has three small problems. When setting up the starting team data, the line that assigns `lpm` from `lobbyPlayer.GetComponent<lobbyPlayerManager>()` ends with an extra empty statement. In the loop over teams, `curr` is read from `GMData.GMDataScript.teamData[i]`, checked for `playersOnTeam > 0`, and then the same element is read again into the same variable before `CallRpcSyncAllies` runs. Nothing between the two reads writes to that entry, so the second read does nothing and can go. Further down, the list built from capturable cells in `CellManager.cellManager.cellsOnMap` is called `linkers`. It actually holds `IslandOwnerSync` entries, so `islandOwners` is a clearer name.

I'm renaming the variable inside its block rather than touching the RPC or its signature, because the name is local and only the add and the `ToArray()` call use it. Dropping the second read only works if `curr` stays bound to the same team entry. It does, because the loop index does not change in between. No other files need changes. A test could check that allies, skull bounty, clan IDs and island owners sync the same way before and after the cleanup, with at least one team that has no players so it is skipped.